The avatar body-part and adornment code is full of bare literals: -1 for "no side/length", 0, 1 and 2 for sides, 0 and 1 for fatness, the characters '7' and '9' for stocking and suit material names, 9 and 10 for arms and legs, and 13 for the adornment slot count. Nobody can tell what these mean without tracing the code, and it is easy to get one wrong or let one drift when an enum changes. I want these values replaced by names that say what they mean, with behaviour left exactly as it is today.

This file hardcodes several groups of values. `PushActiveEntry(-1, -1)` means "every entry". `PushActiveEntry(0, 0)` activates the middle side at length zero. The body/hand and butt/shoe loops run `i` from 1 to 2, which covers left and right. `GetMaxFat` results are compared against 0 and 1, meaning thin and fat. Material names are tested by looking for '7' at index 2, or '9' followed by '7' at indices 2 and 3. The renderer branch compares `bpt_type` with `'7'.ToString()`. The string parser returns 9 for "a" and 10 for "b". `mAdorments` is sized at 13. `SockingEntry` passes three -1s to its base. None of these say what they mean, and some already have a named form elsewhere.

The real problem is that these meanings are only implied, and the same ones repeat in `BodyPartImpl` and `BodyPartMngTools`. `BodyPartMngTools` already defines `BODYPART_STOCK_FLAG` as '7', yet this file still writes '7'. I want one set of names in the class that owns each concept. That means side, length, fatness and the "negative" sentinel on `BodyPartImpl`; the stock and suit characters, plus the stocking substring, on `BodyPartMngTools`; and the adornment count on an adornment enum terminator, which I refer to as `AdornmentType.ACTOR_ADORNMENT_OVER`. `mBodyParts` already works this way through `BODYPART_TYPEX52.BODYPART_OVER`. I would rather reuse existing enums than add parallel constants, so "a" and "b" should map through `BODYPART_TYPEX52.BODYPART_ARMS` and `BODYPART_LEGS`, not through new integers.

Whatever I add has to equal the old literal exactly, because the goal is readability with no change in behaviour. Several places make this tricky. The side loop only stays the same if `BPT_SIDE_LEFT` is 1 and `BPT_SIDE_RIGHT` is 2 and nothing sits between them, since the loop runs over the range. The adornment array length only stays 13 if `ACTOR_ADORNMENT_OVER` really evaluates to 13. I need to check the enum members before it, because an extra or missing entry would quietly resize the array. The parser only behaves the same if `BODYPART_ARMS` is 9 and `BODYPART_LEGS` is 10 in `BODYPART_TYPEX52`, and I still need to confirm that. `BPT_FATNESS_THIN` and `BPT_FATNESS_FAT` must be 0 and 1. `BPT_LENGTH_0` and `BPT_SIDE_MID` must both be 0.

`BPT_NEGATIVE` stands for both "all sides" and "all lengths" in `PushActiveEntry`, and for all three base arguments in `SockingEntry`. One sentinel name is honest about that because the value really is shared. It has to match the check inside `PushActiveEntry`, so that method should compare against the same constant. The char comparisons stay char-to-char with `BODYPART_STOCK_FLAG` and `BODYPART_SUIT_FLAG`. `BODYPART_STOCK_FLAG.ToString()` gives the same one-character string as `'7'.ToString()`. All these constants should be `const` so they can be used in the places that need compile-time values.

Other code needs the same treatment so the two sides cannot drift. `IsStockingMaterial` in `BodyPartMngTools` repeats the '9'/'7' index checks and the "stocking_" substring, so it should switch to the same flags. `BodyPartImpl.PushActiveEntry` should test against `BPT_NEGATIVE`. Other callers probably still pass bare -1, 0, 1 or 2 to `PushActiveEntry`, `GetMaxLen` or `GetMaxFat`. I should search for them, although leaving them alone would not break anything.

Tests should fix the values in place rather than the names. They should assert that `ACTOR_ADORNMENT_OVER` casts to 13 and that arms and legs cast to 9 and 10. They should check that the parser maps "a" and "b" the same as before, and that a failed parse still behaves as before, where `int.TryParse` sets `ns` to 0, not -1. They should confirm that material names with '7' at index 2, or "97" at indices 2–3, are still treated as stocking, and that a near-miss is not. A body/hand and butt/shoe ordering test across the four thin/fat pairs should return the same `AVATARLOGIC_TYPE` results as before.